Three bugs in the wizard view model. Setting IsInitializationWizard to a new value is ignored, and only a same-value set gets through. A width set while the panel is expanded does not stick. Resetting the wizard does not properly re-select the first enabled step when it is already current. All three should work.

The IsInitializationWizard setter's early return is inverted. Because of the negation it returns exactly when the new value differs from the stored one, so real changes are dropped and no-op sets raise notifications. Dropping the negation fixes it. In the Width setter I store width and then assign IsExpanded from Width > 0. The IsExpanded setter probably touches width too, maybe restoring a remembered width on expand, which overwrites the value just given. I still need to read that setter to confirm. Reassigning width = value afterwards when isExpanded is true keeps the caller's value and leaves the collapse path alone.

In the reset path every step's IsExpanded is set to false, and then CurrentStepIndex points at the first enabled step. If that step is already currentStep, the CurrentStepIndex setter probably sees no change and skips activating it, so it stays collapsed. Clearing currentStep first forces a real transition. Tests should check that toggling IsInitializationWizard raises a notification, that a positive Width survives expansion, and that after a reset from step 0 the first enabled step is current and expanded.